GameManager no longer builds against the current Utils helpers and the building-tile setup. The Kingdom Pass booster call and the tile setup during grid loading must compile and behave as intended again, so that an active pass still grants its boost and loaded buildings still appear.

When the user's Kingdom Pass is active, GameManager builds a Booster from Utils.GetTimeLeft(KingdomPass.ExpireAt). The same call appears in another part of the partial class. The argument types probably no longer match: GetTimeLeft's return type and the Booster constructor parameter, likely uint, disagree. I'll convert the result to uint at both call sites rather than change Booster or GetTimeLeft, because other callers probably rely on those signatures. The conversion only makes sense for a non-negative time left. Here the IsActive check should ensure that, but I still need to confirm that IsActive and ExpireAt agree, since a negative value would wrap around.

When buildings load into the grid, SetBuildingTile(building, gridId) runs for each tile that has a city tile. Its signature probably now takes a third bool, and I pass true on this load path. I still need to check what that flag controls and whether other callers pass the right value. A test should load a user with an active pass and check that the booster's remaining time is sensible. It should also confirm that buildings loaded onto the grid still show on their tiles.